When charting grid data, the MaxSeries limit on row series is never enforced. All selected rows get charted no matter how many there are. The chart should include at most MaxSeries rows, flag ExceededMaxSeriesCount when rows are cut, and keep series data aligned with the series titles.

In the loop over rowsToChart, the cap check compares dataToChart.Count to m_wgc.MaxSeries. The existing comment says dataToChart is still empty at that point, so its count stays at zero. Unless MaxSeries is zero, the check never fires, ExceededMaxSeriesCount is never set, and every row is collected. The counter that actually grows as rows are gathered is rowMembersForCharting, so the check should test that. Because it runs before the add, at most MaxSeries rows get collected, and the flag is set only when a further row would go past the limit.

Fixing the cap alone is not enough. Later, for each data column, the code still loops over all of rowsToChart to build datalist. That would give more data cells than series titles. Limiting that loop to the first rowMembersForCharting.Count rows keeps the data in the same order as the titles. Tests should cover two cases. With more rows than MaxSeries, only the first MaxSeries rows are charted and the flag is set. With exactly MaxSeries rows, all rows are charted and the flag stays clear. In both cases the data count per column equals the title count.